Mouse handling in the Word add-in's mouse hooks is fragile in three places. When a left mouse-up is suppressed, selection-change processing is not switched back on, so later selection changes can go unhandled. Clicking where no bookmark info can be found for the selection throws instead of simply doing nothing. During a table border click, if Word returns no range at the probed point, the handler crashes. Users should get quiet, predictable behaviour in all three cases rather than exceptions or stuck selection tracking.

In the left mouse-up handler, the early return taken when `suppressLeftMouseUp` is set leaves `XpressDocument.SelectionChangedEvent.Process` as it is. Other code probably turns processing off at mouse-down, so this path likely leaves selection handling disabled until something else happens to re-enable it. I'll set `Process = true` before returning. That is the smallest fix: it matches what the normal path presumably ends up doing, without restructuring the suppression logic. I still need to check that nothing after the early return depended on the flag staying off.

In the selection fix-up code, `getBookmarkInfo(selRange)` can return null when the selection isn't inside any tracked bookmark. Both branches then read `IsEmpty`, `DataItem` and `Bookmark.End` on it without a check. Guarding each condition with `bkInfo != null` means a null result falls through both branches and leaves the selection alone, which is the right outcome when there is no bookmark to adjust to.

In the border-click logic, `WordUtils.RangeFromPoint` at `LeftButtonLocation.X + borderRange` can return null, probably when the point lands just past the table's right edge. Right now `newRange.Cells` throws there. I'll treat a null range as being beyond the last column, setting `col` to `ColsCount + 1` and `row` to `rowsCount`, so the code that follows sees an out-of-table position rather than crashing. Tests should cover three things: a suppressed mouse-up restores selection processing, a click outside any bookmark causes no exception and no change to the selection, and a border click whose probe point gives no range yields the beyond-last-column coordinates.